The generated GamePBSerializer code for reading repeated sub-messages is hard to read. The local for each decoded element is named `val` in this file. Sibling serializer files use names like `st_cardassetentry_pb`, `val0`, `stoken0` and `obj0`, so the same pattern reads differently from place to place. The names should say what each value is, and the same role should have the same name across these files. Behaviour must not change.

In each repeated-field read loop here, the code opens a sub-item and calls the nested Read with a null instance so every element is a fresh object. It then ends the sub-item and appends the result to `list`. That result is held in a local called `val`, which says nothing about its role. In the sibling files the same role is spelled `st_cardassetentry_pb` or `st_chestentry_pb`. Writers use type-derived names for the enumerator's current element, and the single-message paths use numbered names like `stoken0`, `val0` and `obj0`. I want one vocabulary. The decoded list element becomes `item`. The enumerated element in writers becomes `current`. Sub-item tokens become `token`. A merged embedded message becomes `merged`, with `target` for the owner. A field local takes the field's name, such as `price`.

This is purely a rename, so the StartSubItem/EndSubItem pairing, the null passed to Read, and the do/while over TryReadFieldHeader all stay exactly as they are. Each `item` is scoped inside the loop body, and I need to check that no enclosing scope already declares `item`. Otherwise the code won't compile. The existing comments about fresh entries stay valid. A test should round-trip lists of ST_CardAssetEntry_PB, ST_BattleDeck_PB and ST_BattelePlayerEntry_PB. It should check that the element counts match, that the elements are distinct instances, and that the bytes are unchanged from before the rename.